When a sound is handed to an enemy in the middle of a scripted behavior, such as the sofa sit, it switches to Investigate but stands still instead of walking to the sound. The behavior also keeps its claim on the enemy. The enemy should release the behavior and walk to the given position.

Right now, entering Investigate with no heard sound pending sets agent.isStopped to true and goes straight into the dramatic look at the enemy's current spot. The existing comment says walking resumes only when a heard sound is available. So InvestigateSound(pos), called mid-behavior, sets lastKnownPlayerPos and then ignores it. The enemy never moves toward the noise. Separately, ExitState does not clear activeScriptedBehavior when leaving ScriptedBehavior. A transition the behavior didn't drive itself, such as a heard sound, therefore leaves the behavior still holding the enemy.

I'll make the no-sound branch unstop the agent and SetDestination(lastKnownPlayerPos). I'm relying on TickInvestigate to stop on arrival and run the look there, which still needs a look to confirm. One case to check: when the enemy is already at lastKnownPlayerPos it should arrive immediately and not stall. I'll clear activeScriptedBehavior in ExitState rather than at each call site, so every exit path releases it. The test should pin three things: InvestigateSound mid-behavior leaves the state as Investigate, ActiveScriptedBehavior is null, and after a couple of seconds the enemy has reached the noise.